The test harness has drifted into clutter. The scene builder wires fields that nothing appears to use any more: the in-game button alias, the store jet, the wanderer's smoke explosion, and the enemy's bullet, fire position and arrow pointer. The test classes also each redeclare the same menu and GUI accessors and repeat the cover-shooter setup. Trim all this so the scaffolding only sets up what the tests rely on and stays easy to maintain.

The scene builder assigns several references I believe are dead. `gui.ingame_btn` is just an alias for `gui.btns`. `store_items.jet` points at a hidden "jet" object, and `damage.smoke_explosion` reuses the same explosion prefab. On each `enemy_controller` it sets `bullet_prefab`, `bullet_fire_pos` and `arrow_ptr`. Those fields are probably unused by the game code now, or are being dropped with it, and I still need to check every reader before deleting. One catch is that `blood_ins_pos` currently borrows `bullet_fire_pos`. Once the fire position goes, blood needs its own anchor, so I give each enemy a dedicated `name + "_blood_pos"` child rather than leaving it null. Blood spawning should keep working for the paratrooper and the other enemies.

On the test side, `menu` is declared the same way in `rules_tests` and `menu_tests`, and `gui` in `rules_tests` and `game_tests`. They belong in `world` as static accessors, which every test already imports with `using static`. G21 and G25 repeat the wanderer cover setup, so I pull it into a `take_cover` helper. G25 currently calls `next_pos_is` before `Host.frame()`, while G21 calls it after. The helper uses G21's order, so G25 has to be re-run to confirm it still passes. The existing tests should keep passing unchanged. A build failure would expose any remaining reference to the removed fields.